The quote header form test breaks whenever the shared test database has a USD "Döviz Satış" rate for today that is not 32.25, because it expects that fixed value after the currency code is left. The test should still confirm that leaving the code field fills in today's selling rate, whatever that rate is in the data.

Right now the test picks USD from the currency code list, fires Leave on txtDovKod, and then checks that txtDovKur holds "32.25". The form itself is right: on leaving the code it loads today's selling rate from the DOVKUR table. The problem is the fixed number, because it is only right while the seeded data happens to hold that value. Any other fixture or test that writes a USD selling rate dated today makes this check fail when the form is fine.

Rather than pin down the seed, I'll read the expected value the way the form is supposed to. I'll query DOVKUR for code 'USD' and type 'Döviz Satış', with DOVKURTAR between today at midnight inclusive and tomorrow exclusive. I'll order by DOVKURTAR and then DOVKURID, both descending, so several rows for the same day settle on the newest one. Both sides go through FT.Yaz so the formatting matches. This probably mirrors the form's own lookup, and that still needs a check. The later rate-history assertion with 31.5 stays as it is.